The beam bending report routine repeats by hand several blocks that also appear elsewhere in the EC3 report code. The ELS and ELU STR combination listings are near-copies that differ only in partial factors. The two deflection checks, the "2 - Calcul des flèches" heading and the closing "Avertissements" section are duplicated as well, some of them word for word in the purlin report. Any fix to wording or formatting then has to be made in several places, and the beam and purlin notes can drift apart. The report text, combination values and warnings must stay exactly as they are now.

Today `Poutre_flexion` writes two combination sections inline. For ELS characteristic it builds G + Q (+ ψ0sn.Sn) when Q > 0.01, G + Sn (+ ψ0.Q) when Sn > 0.01, and G alone when the list is still empty. The ELU STR section has the same structure with 1.35 on G and 1.5 on Q and Sn. Each block sets `Charge_Pondere`, calls `Ecriture_Combinaison_Poutre` and appends to `CombELS_CarZ` or `CombELU_StrZ`. The deflection loop then compares wmax and w3 against L/limit with two copies of the same if/else. The routine ends with the warnings group, which is a copy of what the purlin routine writes.

I plan to parameterise the combination block by title, state label, γG, γQ and the target list. The labels are the tricky part. "G + Q" must stay without a factor, and "1.35G + 1.5Q" must keep its dot decimals. So when the factor is exactly 1 I write nothing, and otherwise I format it with `InvariantCulture`. Under a French culture a plain `ToString` would print "1,35" and change the report. The numbers do not change either: for ELS, multiplying by 1.0 is exact. For ELU the expression keeps the same left-to-right order, γQ * ψ0sn * Sn, as before. The "Combinaison … 1" fallback still hard-codes 1 and still depends on the list being empty at that point. That depends on the lists being cleared earlier, which the existing code already relies on. The helper reads `General.Ptre.Chge` directly, so I still need to check that the enclosing `With` in `Poutre_flexion` really is `General.Ptre`.

For deflection, a small helper takes the name ("wmax" or "w3"), the value, the limit ratio, L in metres and the combination index. It reproduces the "   wmax > L/… mm - Flèche NON vérifiée" line and the `Aff.msg_Avertiss` entry character for character. The call for w3 stays guarded by `Limite_3 > 0`, and both calls stay inside `If .Fl > 0`. I am not merging this with the purlin deflection check, even though the code invites it. The purlin text uses "...w = … mm ≤ L/200 … flèche sous charge totale vérifiée." with different prefixes and wording, so a shared routine would alter one of the two notes. The purlin side gets its own helper instead.

The deflection heading and the warnings section really are identical in both routines, so these become shared private subs in the module. The purlin routine calls them too. The warnings helper takes `Nind` by value and increments it locally. That is fine, since the incremented value is only used for the heading number and nothing after it in `Poutre_flexion`. The helper needs its own loop variable. `CombE` is no longer needed in `Poutre_flexion` and goes away, while `i` stays because the deflection loop still uses it.

Edge cases to keep in mind: the γ = 1 test is an exact comparison. That is intended, since only the literal 1 passed for ELS should hide the factor. If there are no warnings, the section must still print "Aucun avertissement.". The `Sn > 0.01` and `Q > 0.01` thresholds inside the labels must stay as they are.

A test should render the beam note before and after the refactor and compare the RTF byte for byte. Cases to cover are Q only, Sn only, both loads and neither; `Fl` zero and non-zero; `Limite_3` zero and positive; deflections on both sides of the limits; and empty and non-empty warning lists. It should also run under a French culture, to pin "1.35" and "1.5" in the ELU labels. The purlin note needs the same comparison for its heading, warnings and deflection lines.